GraphicsHolder caches a Graphics object for each device context it is asked about and never releases them. Every instance therefore leaks GDI handles for the lifetime of the process. The holder needs a way to release what it caches, and a test should prove that it does.

Right now GraphicsHolder keeps a dictionary from an HDC value to the Graphics it built with Graphics.FromHdc, and it returns the same object on repeated lookups. Nothing ever disposes those Graphics objects. The owner's Dispose only disposes the elementHost, so the handles outlive the renderer. I'm making GraphicsHolder disposable so that it disposes every cached Graphics and clears the map, and the renderer's Dispose will call it. Clearing the map matters. A later GetGraphics for the same HDC then builds a fresh object instead of handing back a dead one, and calling Dispose a second time stays harmless.

The test should use a real HDC taken from a small bitmap's Graphics via GetHdc. First it checks that two lookups return the same instance. After Dispose, touching the held object's Clip throws ArgumentException, which shows it really was disposed. A new lookup must return a different instance. The test then calls Dispose a second time to cover that case, and releases the HDC at the end.